The sales test helpers in the shared Ventas module have names that read badly next to the rest of the test suite. Existencias is the helper that seeds a product and its ledger row, but the name sounds like a query. Historial is generic when what it returns is a document's stock-history rows. The goal is clearer, purpose-specific names for these two helpers, with every caller in the remission, invoice and sales-return tests updated to match and no change in what the tests check.

In the Ventas module, Existencias(Referencia, Inicial, Vendidas) inserts a Productos row and a Movimientos row for warehouse B6, month 203006, with an opening balance and a sales figure. Its name suggests it reads stock, but it writes setup data. Historial(Numero) queries TBLHISTORIALMOVIMIENTOS for a document and returns reference, module, process, opening, added, taken and final balance strings. That name is broad and could easily clash with or be confused by other helpers. I'm renaming the first to Surtir, since it stocks a product, and adding a summary that says what it creates. I'm renaming the second to HistorialVenta so it is clear the helper is for the sales-side tests.

I'm keeping this a pure rename. The bodies, parameters and SQL stay as they are, so every expected string, such as "R6A 3 4 5 2 0 7" for remission 96500003, stays valid with no change. The alternative of adding wrapper names and keeping the old ones would leave two ways to do the same thing. Because the module is Friend and test-only, renaming outright is cheap.

The callers I need to update are the two remission tests here, the annul test in DevolucionVentasTests, and both FacturasTests methods. A project-wide search for Existencias( and Historial( should confirm nothing else calls them, since the compiler will flag any I miss. No new assertions are needed. The existing tests still need to pass with identical expectations, which shows the rename preserved behaviour.